Opening a damaged or unreadable menu template currently reports success. The reader only logs its errors, so a half-loaded menu is shown as if nothing went wrong. Saving has the same problem in reverse: Save and Save As report success even when the template file could not be written, so users may believe their work is stored when it is not. A failed write can also leave the output file open. Opening should show the existing "could not open template" error and report failure. Saving should report failure when the write fails, and should never leave the file held open.

Today Deserialize wraps all its parsing in a try block. It catches FileNotFoundException and general exceptions, writes them to Trace, and returns normally. Its own comment says a broken file leaves a partly filled document and OpenDocument still goes on. OpenDocument calls Deserialize, never learns the outcome, and moves on to UpdateImageFilePaths. Serialize swallows IOException and other exceptions the same way. SaveDocument and SaveDocumentAs ignore what Save returns and always return true. Save itself ends with a plain true once RestoreImagePaths passes, so a failed write never reaches any caller.

The XmlTextWriter is also declared inside the try, and Close only runs on the normal path. If an exception is thrown partway through writing, the writer is never closed and the file stays open until finalization. That can make a later save to the same place fail as well.

I don't want to change the signatures of Serialize and Deserialize. Other code may call them, and that still needs a look. So I'll record each outcome in a private field, serializeSucceeded and deserializeSucceeded. Each one is reset to false at the start of its method and set to true only after the last statement in the try. This keeps the existing catch-and-trace behaviour as it is. OpenDocument checks the flag right after deserializing. On failure it shows the existing "ErrorOpeningTemplate" message with an error icon and returns false. I still need to confirm that this resource key exists. Save returns serializeSucceeded instead of true. Save probably calls Serialize before RestoreImagePaths, so the image paths are still restored after a failed write, and only the return value changes. SaveDocument and SaveDocumentAs then pass Save's result through. For the writer, I'll move the declaration outside the try and set it to null after a successful Close. A finally block closes it if it is still set, and that close is wrapped in its own try so a second exception is only traced.

Some cases need thought. A failed write can still leave a truncated file on disk. Closing the writer releases the handle but does not remove what was already written, and I'm not changing that here. A missing image during open still shows its error and returns true, so that path stays as it is. The flags only describe the most recent call, so they must be read right after the call they belong to. Because both start false, a path that never calls the method will also read as a failure. Callers of SaveDocument and SaveDocumentAs that already check the return value will now see false when the write fails. Any that ignore it should probably be reviewed so the user is told.

Tests should pin down the following. Opening a malformed template shows the error and OpenDocument returns false. Opening a valid template still returns true. Saving into a folder that cannot be written makes SaveDocument and SaveDocumentAs return false. After an exception during writing, the output file is no longer held open, which can be checked by deleting or reopening it. A normal save still returns true and writes the same output as before.